Restoring from a backup file made on the Backup screen does not work. The restore screen should read the backup's Assessee.xml and list each company with its number, display name and full company name, so the user can tick what to bring back. Today the listing breaks or stays empty, and restoring a ticked company does not carry its data across. The restore screen should read the files the backup actually writes. A ticked company should then be added to the current database with its data file under its new number, so a backup made on one machine can be restored into an empty database.

When the extracted folder holds Assessee.xml, the restore form calls `GetTempDataAssessee` with the bare `\backup_Company` folder. It then looks for a `Company_List.xml` to fill `VhTempSetRestore`. For each row it filters a table named `assesse` with the expression `"Assessee_Company_" & companyid`, which is a column-less string and probably not a valid filter at all. The three insert paths then copy `ID.xbrl` from the startup folder itself to `newid.xbrl`. None of this matches what the backup side produces. Assessee.xml is the list of backed-up companies, carrying comp_id and CompanyID. The data access query labels its result table `Company` and exposes the company id as `A23AC_ID_COMPANY`, together with `display_name` and `CompanyName`. The per-company data is probably `.mdb` files inside the extracted folder, not `.xbrl` files beside the executable.

The fix is to point the form at what exists. `GetTempDataAssessee` gets the path of the backup database, `backup_Company\Organisation.mdb`, rather than a directory. That applies both in the Assessee.xml branch and in the branch without it. `VhTempSetRestore` reads Assessee.xml itself. The name lookup becomes `Tables("Company").Select("A23AC_ID_COMPANY=" & companyid)`, so each listed id finds its row and supplies the display name and company name columns. I also update the field comments so they describe Assessee.xml and the Company table, not Company_List.xml and `assesse`.

For the copy, the source becomes `StartupPath\backup_Company\ID.mdb` and the target becomes `StartupPath\newid.mdb`, overwriting as before. The copy runs only when `InsertAssesse` returns an id of 0 or more. I apply the same change in all three places that insert an assessee, so no restore route keeps the old extension or location. I could leave the `.xbrl` copy beside the new one, but the backup never writes those files, so the copy would only fail.

Some things stay as they are. The filter is still built by string concatenation, and only `VhrName(0)` is used. A company id in Assessee.xml with no matching Company row still throws into the outer Catch. The Assessee.xml existence check is now effectively done twice, because the inner test repeats the outer one. That is harmless, but I want to keep it in mind.

Other files have to move with this. The constants `clCompanycompanyid`, `clCompanyDisplayName`, `clCompanyName` and the login column names must name real columns (`comp_id`, `display_name`, `CompanyName`, `Id`, `LoginID`, `LoginName`, `LoginPassword`) instead of being empty Objects. `VhNullConv` must actually convert a DB value to text or integer, not just echo its argument. In the data access code, the company query and the login insert use the `Assessee` table, not `AsseesseeLogin`. The backup list query gains the company name as well. I still need to check that the backup writer really places `Organisation.mdb` and the per-company `.mdb` files in the archive under those names.

A test should seed one company, "Acme Private Limited" with display name "Acme". It should check that the Backup screen lists it as 1 / Acme, write a backup file for it, then point the database at an empty copy and open the restore form on that file. The restore list must show 1, Acme, Acme Private Limited. After ticking that row and pressing the restore button, the company list must contain Acme. Because the lists fill asynchronously, the test needs to pump events until items appear, with a timeout.